ChatExceptions refers to the module's resource strings through a file-local alias, IS, for AIChatBotResource. It is the only place that does so. BotExceptions and the other exception helpers use the class name directly. The alias name says nothing about what it points to, and a reader has to look up what IS stands for before reading each placeholder. Please make the chat exception helpers name the resource class the same way the rest of the module does. Every message, resource key and method signature must stay exactly as it is now.

ChatExceptions builds DomainException instances that use a CoreResource message key: "Required" for BotId, UserId, Preview, Content, FileName and FileUrl, and "Min_Range_Error" for Tokens. The field names come from AIChatBotResource through MessagePlaceholder.CreateResource. Each call already passes typeof(AIChatBotResource) as its second argument. The first argument, however, reads IS.BotId, IS.Tokens and so on, through a using alias declared at the top of the file. BotExceptions writes AIChatBotResource.FreeCredits. As a result, one line names the same class two different ways, and the short alias tells a reader nothing.

The straightforward fix is to remove the alias and qualify each member as AIChatBotResource.X. The namespace SeldeLia.DevKit.AIChatBot.Resources is already imported, so nothing else is needed for the name to resolve. I could also keep an alias and give it a clearer name. That would still be the only file doing it and would still add a layer of indirection, so I'm dropping it. A using static on AIChatBotResource is another option, but bare names like Content or FileName in an exception helper could be confused with other things. I'd rather keep the class name on every use.

This is a pure source-level rename. The same members are read, so the resource key values passed to CreateResource don't change. The resource type passed alongside them doesn't change, the message keys "Required" and "Min_Range_Error" don't change, and TokensMinRangeIsInvalid still passes min as plain text. Method names, visibility (public for the Required helpers, internal for the Tokens one) and the doc comments all stay as they are. The one thing to check is that no other file depends on IS. A using alias is file-scoped, so removing it here can only break this file, and the build will catch that.

This belongs with the wider naming tidy-up across the module. That tidy-up includes the Application.Srvices namespace spelling, the {BoId} and ExeptionMessage log template names, the InputTokensPerCreditMinute… method names in SettingExceptions and BotExceptions, and some vague local variable and parameter names in SendMessage and AIChatProviderFactory. Those changes are separate edits. This file only needs the alias gone. I should still look through the rest of the module for any other alias of AIChatBotResource so the style ends up uniform.

A test should pin down the exceptions' behaviour, not their spelling. For each helper, it should assert that the message key is "Required" or "Min_Range_Error" with CoreResource as the resource type. It should also assert that the first placeholder is a resource placeholder holding the expected AIChatBotResource value with that resource type. For TokensMinRangeIsInvalid, it should also assert that the second placeholder is plain text equal to min.ToString(), for example "0" for zero. If such tests already exist, they should pass unchanged, which confirms the refactor kept behaviour the same.